When the embedded icon loader reads an icon resource, it puts the raw file bytes in a variable named as if it held decoded pixel data. Those bytes are the encoded PNG file. The misleading name invites misuse, so it should say what it holds. Behaviour must not change.

The loader gets the embedded resource stream by name and logs an error and returns null if the icon is missing. Otherwise it copies the whole stream into a byte array called `pixels`. It then makes a 2x2 RGBA32 placeholder `Texture2D` and passes the array to `ImageConversion.LoadImage`, which decodes it and resizes the texture to the image's real size. After that it sets clamp wrapping and the texture name and builds a `Sprite`. The array is never pixel data. It is the compressed PNG file, and decoding happens inside `LoadImage`. Calling it `pixels` suggests someone could hand it to a raw pixel upload, which would be wrong.

I am renaming the local to `png` and updating both places it is used: the `stream.Read` call and the `LoadImage` call. This is a purely local rename, so nothing outside the method changes and loading behaves exactly as before. There is no new logic to test. Existing icon loading should still produce correctly sized sprites.